The AdChoices button drifts when it is set to open leftward (TopToLeft or BottomToLeft). The first expand stops short of where it should, because it ignores which side the button rests on. A collapse then slides it to the wrong side of its anchor instead of back to where it sat at startup.

Separately, if a user collapses it and quickly expands it again, the mask can vanish once the old shrink finishes, leaving an open button with no visible panel.

The button should open and close symmetrically around its resting spot in every direction, and should stay visible when toggled quickly.

When the button is expanded, a second toggle stops the running coroutine. It then tweens the anchored X back to rect_Pos_Offest.x over 0.5 s on unscaled time and shrinks the mask fill to 0. When the fill tween completes, it hides the mask. For TopToLeft and BottomToLeft, expanding tweens X to -mask_sizedelta_x + rect_Pos_Offest.x. As I read Start, a right-anchored leftward button is placed at minus the offset, not plus. So both ends of the motion assume the wrong sign for those two cases. With offset.x 10 and mask width 120, the expand lands at -110 instead of -130, and the collapse goes to +10 instead of back to -10.

I could flip Start to use plus the offset everywhere so the existing tweens line up. But the minus sign there is what keeps a right-anchored button inside its corner, so the resting position is correct and the tweens are what need to follow it. For the two leftward cases, the collapse should target minus the offset and the expand should target -mask_sizedelta_x - rect_Pos_Offest.x. I'll compute the collapse target from direction with a single check. The rightward cases keep their current targets.

The mask problem is a timing one. isexpand is set to false right after the shrink tween starts, but the OnComplete callback fires up to 0.5 s later. If the user expands again within that window, isexpand is true by then, and the callback still deactivates the mask. I'll guard the SetActive(false) with a check of isexpand at completion time. That way the callback only hides the mask if the button is still closed. It is lighter than killing tweens on re-expand, and it leaves the existing tween calls intact.

The scene builder needs to give the AdChoices component a non-zero rect_Pos_Offest, such as (10, 10), or the sign error can't be observed. A test should pin down four things for a leftward direction: the expanded X reaches -130 with the 120-wide mask, a collapse returns to -10, a rightward direction still returns to +10, and a collapse followed by an expand within 0.5 s leaves the mask active after the shrink tween would have finished.